The form-builder API is being unified. Across the frontend, field helpers such as AddFieldNumeric, AddFieldLookupedit and AddFieldEnumLookup now follow one shape: the display width comes directly after the lookup or binding arguments, and the user-edit callback is named onFieldUserEdited. The old callback names (onValueChanged, onValueChange, WhenSelected) and raw pixel widths no longer match. The Bestmix input wizard page still uses the old shape for its From, Till and Step fields and for the second-ingredient From and Till fields. It needs to follow the unified signature so it compiles, and its fields must still recalculate when the user edits them.

Right now the input page builds its numeric fields with AddFieldNumeric and hooks recalculation in through a named onValueChanged argument. For From, Till and Step it calls OnValueUpdated with the matching BestmixToken field token. For the second-ingredient From and Till it calls OnValueUpdated(null, x). In the other view models the same helpers now take onFieldUserEdited, and the width argument sits right after the property expression, lookup context or callback. So this page probably no longer compiles against the reworked helper signatures.

The fix is mechanical. I rename the callback to onFieldUserEdited and pass a display width explicitly. The other call sites pass DisplayWidth.Auto where they had no width before, and I'll do the same here so the layout should not change. I could pass just the named onFieldUserEdited and leave the width at its default. But the other migrated sites write DisplayWidth.Auto positionally, so I'll follow that for consistency. For Step I only touch the callback and width. Its chained WithNumberOfDecimals and the builders that follow stay as they are. The second-ingredient fields keep WithDynamicIsVisible and WithDynamicIsRequired tied to HasSecondIngredient.

The name suggests that onFieldUserEdited fires only on user edits, not on every value change. If so, setting the value from code would no longer trigger OnValueUpdated, which is probably the point, since it avoids loops when a recalculation writes back into From, Till or Step. I still need to check whether anything on this page sets these properties from code and expects a recalculation to follow. The second-ingredient checkbox handler already calls OnValueUpdated(null, null) itself, so that path does not rely on the field callback.

Other pages need the same migration, and the build will flag any I miss. A test should pin down three things. Editing From, Till or Step as a user calls OnValueUpdated with the right token. Editing the second-ingredient fields triggers a recalculation. Setting those values from code does not fire the callback on its own.